The AdViewBinder constructor still takes its second parameter as IViewCallback. The rest of the binding now uses the plain names derived from the Java types (Hb, A). The library should compile again, with this constructor's parameter named after the Java interface com.galvorio.torrelio.ads.gh like every other reference.

Today the AdViewBinder constructor is registered with the JNI signature (Landroid/view/View;Lcom/galvorio/torrelio/ads/gh;)V, but its managed parameter type is IViewCallback. Alongside this, the binding is dropping its friendly names in favour of names that follow the Java classes: AdListener becomes Hb, and AdMetadata becomes A in the IList parameters of gx's Code. The gh interface is probably surfaced as IGh the same way. If so, IViewCallback no longer resolves and this constructor breaks the build, or at least no longer matches the rest of the API.

I only change the parameter type to IGh. The Register attribute, the JNI signature and the constructor body stay as they are, so the Java-side binding is untouched. Adding a compatibility alias is not worth it, because the other renames also break callers. Any remaining uses of IViewCallback in the project still need a look. A test should pin down two things: AdViewBinder can be constructed with a View and an IGh implementation, and the registered signature still names com/galvorio/torrelio/ads/gh.